Turning a byte array into a `struTest` goes wrong when the array is shorter than the structure. Only the available bytes are copied, and the remaining fields take whatever bytes happened to be in memory. A short array should be rejected with an `ArgumentException`, as the sibling conversions already do, rather than returning garbage.

Right now the method takes `Marshal.SizeOf` of `struTest` and allocates that many bytes with `AllocHGlobal`. It copies `Math.Min(arr.Length, s)` bytes and then calls `PtrToStructure`. When `arr` is short, the tail of the block is not zeroed, so part of the returned struct is arbitrary memory. The tests already expect `xamBytesToStruct(shortBytes)` to throw `ArgumentException`. This hunk is probably `xamBytesToStructB`, which has no such guard yet. Zero-filling the buffer would remove the garbage, but it would still hide a malformed input behind plausible-looking values. Rejecting it matches how the other overloads behave.

I put the length check before `AllocHGlobal`, so a rejected call never allocates and nothing leaks. Inputs longer than `s` keep copying only the first `s` bytes. The `Math.Min` stays, though it no longer changes anything. The new test should pin down that `xamBytesToStructB(shortBytes)` throws `ArgumentException`.